Our data-access code casts one branch of each conditional to object whenever a parameter value may be null, for example `? (object)expAcc : DBNull.Value` when binding payroll run and item accounts. These casts are noise the compiler no longer needs. We want them gone across the services so parameter binding reads cleanly, with the stored values and NULL handling exactly as before.

In the payroll run service, `@exp` and `@acc` are bound by looking up the rule's account in `ruleAcc`. The found int is cast to object so the conditional compiles against `DBNull.Value`. The other services use the same pattern: booleans stored as 1 or 0, optional ids, trimmed notes and foreign-currency amounts. `AddWithValue` takes an object. An int, bool-derived int, decimal or string has no conversion to DBNull, so the conditional has no natural type and the compiler can target-type it to object. The branch is then boxed just as the cast did. That means dropping the cast should change nothing at runtime: a mapped account is still written as its id, an unmapped one as NULL.

I'm keeping the ternaries instead of switching to helpers or `(object?)x ?? DBNull.Value`, because the conditions aren't all null checks (`closingId > 0`, `userId == 0`, `details.Length == 0`). This depends on target-typed conditionals, which the project's language version already allows, since `@n` is already bound as `warnings.Count > 0 ? string.Join('\n', warnings) : DBNull.Value` in the same method. A test should show that a rule without an account still saves an item with a null account, and that a mapped rule stores its id.